ICarteControl leaves out part of what map hosts actually use from a map control. There is no way through the interface to drive the progress bar, switch between normal and distance-measurement modes, undo or redo, refresh, or reach the selected trace, the distance points, the map, the clip rectangle or the layer and projection controls. Code holding only the interface has to depend on a concrete control type. The wanted outcome is an interface that carries these members, with GPSControl and CartesControl implementing them. Toolbar and context-menu members should be attributed to IBarreSymboleControl, not to the map interface.

Today GPSControl exposes PerformStep, InitialiseProgressBar, Incremente and ProgressInfoText as plain public subs. Each one raises a progress event only when IsLockProgress is false. No interface claims them, so a caller holding an ICarteControl cannot reach them. P_ContextMenu is also a plain public property. Refresh says it implements IBarreSymboleControl.Refresh, but a refresh of the whole map belongs with the map control, and it is the one being added to ICarteControl. CartesControl has the same gap in its own partials: SelectedTrace, Mode, Carte and similar properties have no Implements clause. Several of its P_ and barre members point at ICarteControl when they really belong to IBarreSymboleControl.

My plan is to grow ICarteControl with the progress subs, mode switches, Undo/Redo, Refresh and the state properties. Then I bind the existing members to it with Implements clauses, so their behaviour stays as it is. I could introduce a separate progress interface instead, but hosts already pass ICarteControl around, and one interface keeps call sites simple. The P_ members and the barre subs move to IBarreSymboleControl in both controls. GPSControl's Refresh moves over to ICarteControl.Refresh, which means IBarreSymboleControl probably should no longer declare Refresh, or GPSControl will fail to compile. That needs a look. The same goes for whether IBarreSymboleControl actually declares P_Cursor, P_Font, P_Size and SymbolesButtonBandXml.

Both controls must now satisfy every new interface member, including Undo and Redo, so I still need to check the remaining partials of each. A test should pin down two things through an ICarteControl reference. Progress events must stay silent while IsLockProgress is set. PassageModeNormal must reset Mode and the cursor.